Callers across the UI scripts fetch data systems by turning the `DataSysID` enum into a raw integer first, and they add a redundant `as GameObject` after cloning a GameObject. This noise repeats in every caller. It hides intent and lets an arbitrary integer stand in where only a data-system ID makes sense.

I want callers such as `LootFragmentItem`, `BattleResultFrameWrapper`, `BuyShopItemClk`, `RequestListFrameWrapper` and `WarriorItem` to pass the `DataSysID` value directly and to use the clone result as it is. Every lookup and clone should behave exactly as it does today.

Today every lookup in `LootFragmentItem` casts the ID to `int`, as in `App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER)`, with the result then cast to the concrete system. The same pattern appears in `RefreshFragmentData`, `ShowArtifactFragmentInfo`, `BuyStamina` (for `DS_USER` and `DS_SHOP`) and `UserItem`. Separately, `moveCloneFragment` is created with `Instantiate(gameObject) as GameObject`. The same two patterns recur in the other UI scripts I am touching.

The `(int)` casts exist because the manager's lookup probably took an integer key. I am dropping the cast and handing over the enum value. That only compiles if `GetDataSys` accepts `DataSysID`, so the manager's signature, or an overload of it, still needs a look and may need changing in the same pass. That change must resolve each ID to exactly the system the integer resolved to. The `as DataSysUser` and `as DataSysShop` downcasts stay, so the null-on-mismatch behaviour at each call site does not change.

For the clone, Unity's `Instantiate` already hands back the same type it was given when it receives a GameObject. The `as GameObject` therefore never changes the result and can go. I could instead leave these lines alone and touch only the data-system calls. But it is the same kind of redundant cast in the same files, and tidying both together keeps the callers consistent. I am not touching the logic around the clone. Parenting, scale and the single-creation guard on `moveCloneFragment` stay as they are.

Because this is meant to change nothing at runtime, the edge cases are mostly about completeness. I need to check whether any remaining caller still passes a raw integer, and if the integer signature is retired, whether anything computes the ID arithmetically. The further files in this sweep need the same treatment.

A test should pin down that each `DataSysID` used here returns the same object through the enum path as before. In particular, `RefreshFragmentData` should still find the fragment through the user system. `BuyStamina` should still reach the shop system for item 50000004. Cloning in `LootFragmentItem` should still yield one parented GameObject.